Tests start their rigs with opaque labels like "j29", "j26chirp" or "j37t2", and nothing says what hardware each label sets up. The rig names should describe the subsystem under test, such as the external mixer, so that readers can see what a test builds without having to look it up.

Every test in this file calls Rig.Start("j29") to bring up the external-mixer hardware: ExternalMixLo, ExternalMixerUSB and ExternalMixCompensator. The name gives no hint of that. The same is true across the test suite, where labels like "j23", "j41" and "j43" stand for the T2 ADC, EMC and capture-memory rigs. I am renaming the rig label to "extmixer" here. I am not adding comments or a lookup table, because the rig name is the one string a reader sees at the call site.

"j29" is also used by the preamp overload test in another file, and that test has to move to "extmixer" at the same point. The place where Rig resolves names to hardware sets, probably its configuration or a switch on the name, needs the same rename. If any call site keeps an old name, the rig is probably not found and that test fails at startup. The tests themselves stay as they are. The existing assertions pin down that each renamed rig still builds the same hardware.